The level-data test for ordinary (type 0) levels validates content by loading each level into the game's static level state and checking fields there. That couples a data-consistency test to the level loader and its shared mutable state. The test should check the raw level data on its own: at least one task exists, piece tasks have their piece permitted, and a bonus requirement has some bonus permitted.

Right now, for each type 0 level, the test calls O_Level.L_Level(h) and then asserts on static members like taskLevel1, taskLevel3_1_Tip, permitPiece, youNeedBonus2 and permitBonus. The test then depends on whatever the loader does, probably including side effects and game setup, and it leaves statics changed between iterations. I want the same three rules checked straight from the hashtable, so the test checks the file and not the loader. The rules are: the four task counts sum above zero, a nonzero taskLevel3_1 or taskLevel3_2 has its tip's piece permitted, and a nonzero youNeedBonus2 has some permitted bonus.

I'll read keys through a small local helper that returns 0 when a key is missing. The permit strings get split on spaces, and a null value is treated as empty. The tip looks 1-based against the permit list, so I index with tip minus one. I use ElementAtOrDefault so that a zero or out-of-range tip fails the assertion and doesn't throw. youNeedBonus2 looks like a float, so I'll cast it that way. Those casts still need a check against how the parser actually stores values. A missing key reads as zero rather than failing, and a wrongly-typed key throws from the cast instead of giving a failure that names the file.